In the generated IFC4 entity classes, nested list loops use meaningless variable names such as `l1` and `l2`. In the control-points code, `l1` is one row of cartesian point ids, both where rows are printed for debugging and where they are read from STEP. Readers have to work out from the types what each variable is. The names should say what they hold, with behaviour unchanged.

In the debug printer, the outer loop casts `ControlPointsList` to `ListOf_IfcCartesianPoint_2_n`, calls the element `l1`, and then loops over its points. In the reader, `l1` is a fresh `ListOf_IfcCartesianPoint_2_n`. It is filled through `ReadIfcId` until `lastList1` is set and then added to `controlPointsList`, while `ReadListEndList` decides whether the outer loop continues. In both places the variable is one row of the point grid, so I'm renaming it `row`. That matches the existing comment about `attribfirst` separating rows. I'm not touching the loop structure, the `first`/`attribfirst` separator logic or the cast, which still throws on an element of another type.

This belongs to the same cleanup as the other entity files: in the colour code `l2`/`l1` become `colour`/`component`, and in the properties loop `l1` becomes `propertyId`. Names in those places should follow the same idea. `lastList1` also carries the numbered style, but it is a flag rather than a list element, so I'm leaving it. Only local names change, so output and parsing should be byte-for-byte the same. A round-trip test should confirm it: read a multi-row control-points list and check that the debug output still prints "(…), (…)" with the same ids in the same order.